The family edit page still uses the old tax "applies to" enum for its Apply To dropdown, and the old sale-price change reason when it opens the article price update window. Those shared types have changed, so the page is out of step with the rest of the project. It should use the current types. The dropdown must keep offering "sales and purchases", "sales only" and "purchases only". The price update window must still open as a price change caused by a family edit, so saving a family goes on working.

Today the page fills ddlApplyTo with three ListItems. Their values are the byte casts of eFamilyTaxAppliesTo.SalesAndPurchases, Sales and Purchases. After saving, it opens ArticleUpdatePrices.aspx with a type query value taken from (byte)eArticleSalePriceChangeReason.Family. The tax "applies to" concept is shared, and the price update page probably reads its type parameter as its own enum. So this page should use the same types: eTaxAppliesTo.Both, SalesOnly and PurchasesOnly for the dropdown, and eArticleUpdatePricesType.FromFamilyChange for the window URL. Swapping the enum members is the whole fix. The resource keys, captions, window size and modal properties stay the same.

The real risk is the numbers behind the names. The dropdown values are byte strings that are probably compared with DefaultApplyTo and saved with the family. If eTaxAppliesTo.Both, SalesOnly and PurchasesOnly do not use the same byte values as the old members, existing families would preselect or save the wrong option. That needs a check, along with any other place that still reads those values back as the old enum. In the same way, ArticleUpdatePrices.aspx has to parse type as eArticleUpdatePricesType and handle FromFamilyChange. Other references to the two old enums across the project still need a look.

A test should check that each dropdown item's value equals the byte of the matching eTaxAppliesTo member. It should check that a family saved with each option reloads with that option selected. It should also check that saving a family opens the price update window with type set to FromFamilyChange, and that the window treats it as a family-driven change.